A few behaviours of the player have slipped, and nothing covers them. Typed into the loader console, set_save should restore a state string taken from get_save, even though the console splits it at its spaces, and set_fps should change the frame rate. An event raised on the game-wide bus, such as the mailing-list popup opening, should run the command bound under its name. Each analytics service should get its own parameters: fields Lyks adds must not reach Firebase, and Lyks must still post its form to its host. These need to work and stay working.

The console hands each typed line to its command as separate words. A saved state string has spaces in it, so set_save probably sees only a fragment unless it joins the words back together. set_fps has to reach whatever drives Time.deltaTime in the engine loop. For coverage I set prefs.gender to male, capture PersistenceModel.main.getFullStateString(), switch to female, and type set_save with the saved text. Reading Globals back must give male. Then I type set_fps 20, step the loop once, and expect deltaTime to be 0.05 within four decimal places. That pins the exact value, not just a change.

On analytics, the likely fault is that the services share one parameter dictionary. Lyks then writes fields like eventLabel into it before or while Firebase reads it. Each service should copy the caller's parameters and add its own fields to the copy. Cloning inside each service is more local than making AllAnalyticsServices pass out separate dictionaries. Separately, the popup's analytics only fires if the game-wide bus routes the event name to its bound command. The wiring for that still needs a look.

The test turns useAnalytics on and builds a MailingListPopupView on a fresh GameObject. It expects the Firebase log line for MAILING_LIST_opened with action and label. Then it calls LogEvent with a custom k=v parameter and finds the latest Firebase line carrying k=v. That line must not mention eventLabel. Last, it waits until some log line shows the Lyks request going to its process/stats endpoint, so the form still reaches the host after the parameters are separated.